Several local variables in the directory parse strategy code have cryptic one- or two-letter names. The predefined-directory entry is `s`, a child folder in the recursive walk is `ti`, and the path separator array is `mc`. Anyone reading the ancestor-walking loops or the path-splitting logic has to stop and work out what each one holds. I want these renamed to descriptive names so the methods read clearly. This is a readability cleanup only: behaviour, control flow and results must stay exactly as they are.

Two places look up a predefined directory entry and bind it to `s`. One builds `dirParent` and `defaultDir`, the other `dirParent` and `leafDefaultDir`, and both seed `ancestorId` from `s.DirectoryParent` before walking up the chain. Because the entry is of type `DictionaryHolder.PreDefinedDirectories`, I'll call it `predefined`. That is short and says what it is. In the recursive `AddDirectory` walk, the loop over `treeItem.Folders.Values` names each folder `ti`, which could be anything. Since it is passed down with `leafKey` as the child of the current node, `child` fits. Further down, `mc` holds the backslash array used to split `path` into `dirs`, so `separators` describes its role.

I'm deliberately doing only the rename. The comment in the first block notes that an ancestor missing from the predefined list makes `FirstOrDefault` return null. I could be tempted to fix that, or to swap `Count() > 0` for `Any()`, or to collapse the duplicated ancestor-walk into one helper. All of those change behaviour or structure, and they deserve their own review, so they stay out of this change. Each new name must also not collide with anything already in scope in its method. `predefined`, `child` and `separators` all still need a look there, because a clash in C# would be a compile error, or in a nested lambda a confusing shadow.

Every use inside each scope has to be updated: `predefined` in the `DirectoryParent` and `DefaultDir` reads plus the `ancestorId` initialisation, `child` in the recursive call, and `separators` in the `Split` call. The names are all local, so nothing outside the file references them and no other file needs to change.

No new test is needed beyond confirming the project builds and the existing directory parsing tests still pass unchanged. If coverage exists for the predefined-ancestor walk and for splitting backslash paths with empty segments, those are the cases that would show any accidental slip.